The constants that drive the main window's receive logic live in several separate holder types. Receive states, read modes and image-receiving steps each have their own, and a few member names carry typos or inconsistent styles. Code and tests that need these values, or the shared protocol settings such as header, terminator, character type and parameter counts, have to know which type each one lives in. I want these values reachable from one consistent place so the window code and new unit tests refer to them the same way. Behaviour, wire traffic and UI state must not change.

Today the window code reads and writes m_receiveState against CommunicationStateType members: TEXT, NONE, SETUP, PRESET, IMAGE, OCR_RESULT_RECEIVE and the misspelled RESPOMCE. It compares m_readmode against ReadmodeQ (NONE, SINGLE, CONTINUE, WATCH) and steps m_receiveImageState through ImageReceivingStep (NONE, HEAD1, HEAD2, IMAGE_DATA, FINISH). These three types are separate top-level holders. The new tests for MyConversion.ConvertSendData and Mars.GetScnPrms also need protocol values like the header, terminator, character type and the normal and OCR parameter counts, which are probably defined somewhere else again. Everything hangs off ad hoc classes, so anyone touching this code has to hunt for where each value lives.

I am gathering them under a single Constants class with nested groups. ReceiveStates, ReadModes and RcvImgState cover the window's state machines, and Common covers the protocol settings the tests use. While I am at it I normalise two names, OCR_RESULT_RECEIVE to OCRRESULT and IMAGE_DATA to IMAGEDATA. The receive-reply state becomes Responce, which is still misspelled. I keep it that way to match the field and method spellings already used around it, such as m_responceDone and CheckResponce. The code itself suggests a lighter alternative: keep the old types and add aliases. I prefer one source over two live names for the same value, because aliases would let new code keep drifting between them.

The key constraint is that these values are used as switch case labels, in the m_receiveState dispatch, in the read-mode switch on mode and in ReceiveBmp_tcp on m_receiveImageState. So the nested members have to stay compile-time constants, not readonly fields. They also have to keep the same underlying values. m_readmode and m_receiveImageState are strings, initialised with the literal "none" in the constructor, and m_readmode is passed as a string to ReadAndChangeBtns and to ReadAction. I still need to check that ReadModes.NONE and RcvImgState.NONE resolve to the same text as those literals. If they don't, SendText, SendSync and CheckRecevingImage would treat a freshly constructed window as busy receiving an image.

The edits in this file are mechanical. Every comparison and assignment against the three old types moves to its Constants counterpart. That covers the dispatch, SendCommand and the setup senders, SendGetImage, the image header and data steps, Postprocess's preset branch, the read-mode switch, CheckTestmode, CheangeWatchTopNone, SingleTrigger, the connection setup paths and ReadAction. The logic stays exactly as written. That includes the m_preReceiveState save before a blocking send and the watch-mode routing from PRESET into SendGetImage.

Other files need the same treatment. The start control probably compares against the read modes inside its own ReadAndChangeBtns and ReadAction, and GetSetReceiveState callers probably use the receive states. They need a look, and the old holder types should be removed or emptied once nothing references them, so the compiler flags any stragglers. The MyArray.NORMAL enum indexing used by the parameter tests stays where it is.

For tests, the two new ones pin down behaviour that now depends on the shared constants. ConvertSendData with Common.HEAD, TERM and CHARACER_TYPE must produce the Shift-JIS bytes of the command followed by exactly one 0x0D. Parsing a small listing through GetScnPrms with the normal and OCR item tables sized by NORMAL_PARAMS_NUM and OCR_PARAMS_NUM must fill the expected slots, such as SEPA into index 15 and the OCR area into index 6. I would also want a check that the NONE members match the "none" literal the constructor uses, since that mismatch would silently block sending.